The shape-dragging code in the FormesViewModel area stores the thumb's new position in throwaway names like tmpX and tmpY. The same vague naming shows up elsewhere in the viewmodels: "temps" for a temperature, "tempModel" for a copied plot model, single-letter casts. These names hide what the values mean and read as "temporary" or "time", which is misleading. I want the local variables renamed so they say what they hold. Behaviour must stay exactly the same; this is a readability cleanup across the shape and image viewmodels.

In the drag handler, the code works out the new left and top of formeVM.FormeVue. It adds e.HorizontalChange or e.VerticalChange to the current Canvas position, then clamps the result. The lower bound is -margeRC and the upper bound is the canvas ActualWidth or ActualHeight minus margeRC minus this.ActualWidth or ActualHeight. It writes those values back with Canvas.SetLeft and Canvas.SetTop. For an ellipse or rectangle viewmodel, it also stores them as EllipsePointTopLeft or RectanglePointTopLeft. The values are named tmpX and tmpY, which says nothing about their role.

I'll call them newAbscisse and newOrdonnee, matching the French vocabulary the project already uses. The same names go into the point-handle drag handler, which has the same tmpX and tmpY pattern, so both read alike. I'm not pulling the clamp out into a shared helper, even though the two handlers look similar. Their bounds differ: one uses the margin and the element's size, the other uses 0.001 below the canvas edge. Merging them would risk changing behaviour in what should be a pure rename. Elsewhere, "temps" becomes "temperature", "tempModel" becomes "copieModele", and "s" and "p" become "surface" and "polyline". The redundant FrameworkElement cast on MdiChild goes away too. That one still needs a check that MdiChild is already typed as a FrameworkElement, so the build confirms it.

Every use of each renamed local has to change together, including the Point constructions in both the ellipse and rectangle branches. Since nothing in the logic moves, the existing drag behaviour is the thing to confirm. A shape dragged past any edge should still stop at the same clamped position. Its top-left property should match the Canvas position. The histogram colours should be unchanged.